The 1099-MISC model keeps every money box as text, but the screen's amount helper (ValidationList.CheckAmtField) hands boxes 4 onward over as numbers, with a blank box as no value. The model should take those amounts as it receives them: boxes 1–3 stay as typed, the rest are optional numbers. Validation must still reject negative amounts in any box and still require at least one payment. Saving must still store them. There should also be a test that drives the real screen through show, save, reopen and delete, so the whole round trip is checked.

Today IrsForm1099miscVM declares every box as String: Rents, Royalties and OtherIncome, and also FederalTaxWithheld through Section409AIncome and the state income and withholding pairs. The validator builds two Dictionary(Of String, String) maps, skips blank boxes, and parses the rest after removing commas. It flags a value that fails to parse or is below zero under "Box <key>|amount" and adds the payment boxes to a total. The base class helper Amount takes a String and turns it into a decimal for its column, or Nothing when blank. That all assumes text, so it does not fit amounts that are already Decimal? values.

I am changing boxes 4 through 15b and the state income and withholding fields to Decimal?. Boxes 1–3 stay String because they are kept as typed. I am not converting the new numbers back to strings inside the model. Instead, the validator's maps become Dictionary(Of String, Object), and each value is read as If(value, "").ToString(). The blank check and the parse path then handle strings and nullable decimals the same way, so a Nothing box is skipped and -1D still fails the "0 or more" rule. Amount gets the same treatment: it takes Object and ToStrings it before removing commas. Callers that pass strings keep working. The class doc comment needs updating to describe the split.

One edge case: a Decimal? that is Nothing has to count as blank, not as zero. Otherwise a form with only box 4 filled would slip past the "Amounts|required" check, because box 4 is not a payment box. I also still need to check the screen code that fills and reads these properties, so it assigns numbers rather than text. I should also check that anything else reading the properties still compiles.

For tests, the validator test now sets FederalTaxWithheld to -1D next to Rents "-5". It asserts the exact key sequence, box 1 then box 4, which pins down the iteration order. It then clears both and expects "Amounts|required". A new UI test hosts IrsForm1099miscUC on a form. It checks the payer name, the recipient last name and the tax ID after SetNewViewModel. It checks that saving rents "-1" returns one error and saving "750" returns none. It reopens by TransId and expects "750.00", then deletes and confirms that no IrsFormData1099Misc rows remain for the recipient. It also checks that SetNewViewModelByBtn shows the payer with a blank recipient.